In the watch tools widget, the map from each security to the tags showing it is never emptied, so every new reply appends more tags and realtime updates keep reaching tags that are no longer on screen. Also, if processing a reply fails, an identical follow-up reply may not rebuild the half-built list. Each changed reply should rebuild the mapping from scratch, and a failure should allow the next reply to rebuild.

Right now the reply handler clears `SecurityTagList` and `list_ListBoxItem` before rebuilding, but `RecommendSecuritiesRisePercent` is only ever added to. Its own summary admits that entries are never cleared and lists grow across replies. So after a few replies a security maps to tags from items that are already gone. Any push update for that security walks the whole stale list, which wastes work and may touch detached controls. The fix is to clear this dictionary next to `SecurityTagList`, inside the same rebuild path. I do not want to prune per security, because the whole list is rebuilt anyway. I will also update the summary so it describes the new behaviour.

The catch block logs the failure and reports an APM record, but the list may be left half built. The handler keeps `old_reply`, probably to skip replies that match the last one. If that holds, a failed reply would be remembered, and an identical retry would be skipped. To avoid this, I set `old_reply` to null in the catch so the next reply always rebuilds. A test should check two things. After two different replies, each security's tag list holds only tags from the latest reply. After a reply that throws, sending the same content again rebuilds the list.